Several gameplay problems need fixing, each with a test so they stay fixed. When Jeff and the last monster reach zero HP on the same turn, the battle should count as a loss. A word too long for the textbox should keep all its text. Distance walked inside a battle zone should not start a random battle once the player is outside any zone. From the status menu, the player should be able to move down to Save and open it without breaking equipping the knife. Also, the player should be updated and drawn once per frame, and each collision outline should follow its own Loop flag.

In the world's movement code, the random-encounter check compares the built-up movementDeltaForBattle against worldEncouterMovement. It ignores whether CurrentBattleZone is set. The comment admits that stepping out of a zone with enough distance can still start a battle while CurrentBattleZone is null, even though StartBattle's random path reads that zone. I will add a CurrentBattleZone != null condition next to AllowRandomEncounters, so the random path starts only inside a zone and the StartRandomEncounter key stays the one way to force a battle outside. I prefer this to resetting the distance on leaving a zone, because it keeps the built-up distance rule simple and does not depend on the forced-zone branch covering the gap. The test moves to map 1 with Door.ChangeMap and sets movementDeltaForBattle by reflection to 5000. It turns encounters on and presses Right for one update. It then checks that the player moved, that CurrentBattleZone is still null, and that the distance still reads 5000. That last check depends on distance only building up inside a zone, which I should confirm.

Other fixes ride along. The world adds Player to WorldObjects twice, so its Update and Draw run twice each frame. The second add goes, and the comment is updated to match. In the collision loop, the inner loop over woCollisionPoints uses closeWo's Loop flag. It should use worldObject's own flag. In the menu group, IsActive loops over States without the null check that Update and Draw already have. Reaching the save entry probably hits a group whose States is null, so IsActive needs the same guard and the doc comment should name it.

The tests cover each outcome. When both sides fall, the test sets Jeff's HP and the first monster's HP to zero. It calls WaitUntilNextTurn and expects Turn.Lose. It restores Jeff's HP before the assert so that a failure cannot leave the shared world broken for later tests. Where the battle decides win or lose still needs a look, to make sure a dead party wins over a dead enemy. For the textbox, an 80-W word sits between two short words. Joining the wrapped lines and turning line breaks back into spaces must give the original text exactly. The messages are cleared before and after the test. The wrapping code still needs checking for how it handles a word wider than the box.

I am extending the status-menu test rather than adding a new one. It presses Down three times and Enter, then checks that ActiveStatusMenuState is SaveMenuState. It calls Initialize again, then runs the existing knife steps, and I am renaming the test to cover both steps.